The expression translators refer to the evaluation-semantics types (EvalContext, Space, ActionShape, TypeRef) through a namespace named only "a". That name says nothing about what the namespace holds, so the translation code is hard to read. These references should use a descriptive ExpressionSemantics namespace.

In this release-block translator, Translate ignores inner and returns an identity block. TranslateDirect takes the unit's Space, builds a NamedBlock named from the "(release-block-" prefix and a counter, enters it and declares "(value)". It then adds that context to unit.Nested() and sets its body to a ReleaseBlockComputation over inner. Its EvalContext and Space types are written as global::a.Something. The problem is only the namespace name; the logic is fine. So I'm changing the qualifier to global::ExpressionSemantics and leaving the bodies, the counter and the block naming as they are.

I could add a using alias for the old name, but a single "a" would stay confusing, so I'm changing the qualifier everywhere instead. The sibling translators (ResultBlock, ReturnBlock, the descriptor and require-chain nodes) need the same change, as does the namespace declaration itself. C, B, Blocks and Blocks2 stay as they are. The test here is mainly that the project compiles and the existing translation tests give the same output, including the block names.